After the app starts from a saved login, the personal info form opens blank: birth date, gender and state are empty even though the server has them. Saving the form can then blank out values the user never touched. Separately, if the app is closed while on the Profile tab, it starts again on HOME but the first tap on PROFILE does not open the profile, because the remembered tab outlives the app. The form should always show the server's current values and keep whatever is not changed. A fresh start should behave like a first start on HOME.

Today GetPersonalInfo fills BirthDate, the gender and the state from CommonUtils.UserDetails. A normal login fills those fields, but a saved-login start probably only restores the id and name, so the form has nothing to show. The view model already calls ServiceUtil.GetUserProfileData, but only after it has set those fields, and it uses the result only for Country. The tests work around the gap: they write CommonUtils.UserDetails.DateOfBirth by hand, and the main test taps Oregon itself so that a state gets saved.

The fix is to fetch the profile first and read the date of birth, gender and location from profile?.UserDetails. I keep the null-conditional access so that a failed call leaves the form empty instead of throwing. The profile response model has Location and Country but no DateOfBirth, so I give it a DateOfBirth string property. I am not copying the server values back into CommonUtils.UserDetails at startup. The form should reflect the server whenever it opens, not whatever the login cached.

The tab problem comes from the preference behind AppResource.FromPageText. The tab bar remembers the last tab in it, and it survives a restart. The test helper currently resets it to 0 before each signed-in start, which hides the bug. I set it to 1 at both places that replace MainPage with a new ShowsPage after login: the saved-login path and the sign-in page. Starting on ShowsPage then matches the stored tab. With that in place, the test helper can simply call Phone.SignedIn("ann").

The tests should pin down three things. First, the profile test sets Gender and Location on the server user, drops the manual DateOfBirth, and asserts that the form shows 05/21/1990 and that ProfileViewModel's Gender and Location are "Male" and "Oregon". It then changes only the date and gender, saves, and checks that the server keeps Oregon and the country. The birth date itself presumably comes from the server fixture's seed. Second, the birth-date test no longer sets the date manually. Third, a navigation test visits PROFILE, restarts, waits for the home list, and checks that the first tap on PROFILE opens the profile.